The scene builder can only represent a single map. Every map item gets the same visual, and that visual highlights every map location in the game, not just the ones on that map. The map event also holds only one map picture, and only the Marshwick map is placed in the drawer. Because of this, the Fen map cannot be exercised properly. Each map should have its own visual that shows only its own locations and uses its own picture in the map event. The Fen map should also sit in the drawer beside Marshwick, so both maps can be opened and checked.

Today the builder makes one prefab called "MapVisual" through MapVisual(mapEvent) and assigns it to every MapItemData returned by GameData.All. Inside that prefab, the loop runs over GameData.All<MapLocationData>() and creates a Highlight_ spot with a MapHighlight for each location. So every map shows every location. The MapEvent gets a mapSprites array with one placeholder picture. Only "Map_Marshwick" is placed in the drawer through Scene_Main_Visits.PlaceItem. Nothing tells a Map which picture it stands for, so the scene cannot tell two maps apart.

I want the maps to be distinct. Marshwick should show the Marshwick location and Fen should show Fen_Chapel. Each Map should carry the index of its own picture in the map event. I will change MapVisual to take a name, a sprite index and a list of location ids. For each id it looks the location up with GameData.Get<MapLocationData>, and it writes "mapSpriteIndex" onto the Map. The prefab name becomes "MapVisual_" plus the map's name, so the two prefabs do not collide. The mapEvent parameter goes away, and I should confirm that nothing in the rest of the body still needs it. I considered keeping the loop over all MapItemData and deriving locations from data. But the location-to-map pairing is not something the loop can see, and two explicit assignments are clearer for a fixed test scene. I will set "Map_Marshwick" to sprite 0 with Marshwick and "Map_Fen" to sprite 1 with Fen_Chapel.

Several other things must stay consistent with this. mapSprites on the MapEvent needs two entries, or index 1 would point past the array. Both entries can stay 64 by 64 placeholders from Scene_Main_Visits.Picture. "Map_Fen" also needs a PlaceItem call into the same wrapper and drawer. The existing mapItem variable stays bound to Marshwick, because later code probably relies on it. The ids "Map_Marshwick", "Map_Fen", "Marshwick" and "Fen_Chapel" must exist in GameData, or Get will fail while the scene is built. I should check that the Map component really has a mapSpriteIndex field, because Add works by field name.

There are a few edge cases. Any MapItemData other than these two would no longer get a prefab at all, where before it received the shared visual. If the game data holds other maps, that gap would show up at run time. I should look at what map data exists before relying on this. A location that appears on two maps would simply get a highlight in each prefab, which is fine. Each highlight's "map" field points at its own Map, so a tooltip opens on the correct map.

A test should build the scene and check three things. First, the Marshwick prefab holds exactly one highlight, whose locationData is Marshwick, and its Map has mapSpriteIndex 0. Second, the Fen prefab holds exactly one highlight, for Fen_Chapel, with index 1. Third, mapEvent.mapSprites has at least two entries, so both indices resolve. It should also check that both map items end up in the drawer and that each item's data points at a different prefab.